The quick-search code in this WSAUtilityUI file no longer compiles against the current database layer. The layer now uses one consistent set of enum member names for how query conditions are combined and for the states reported during a query callback, and the names this file uses have gone. The search must build again and behave as before: a keyword matches a card if any searched field contains it, with the middle-name and phonetic fields included only when the product displays them. Results must still stream into the card collection inside a single begin/commit edit.

This search builds one `like` condition per contact field for the keyword `szKey`. The fields are name, first and last name, company, email, phone, organization, nickname, URL, note, department, IM, SNS and custom. It chains these with `QueryCondictionBinding` using `Binding_Method.or`. When `IsDisplayMiddleName` is set, it adds the middle-name condition the same way. A later block, which I take to be the Japanese-name branch, adds four phonetic-name conditions the same way too. It puts the combined condition into `vQc` and calls `AdvanceSearch` with `Binding_Method.nil`. The matching card callback checks `SQLCommandState.BEGIN` to call `CardCollection.BeginEdit()` and `SQLCommandState.END` to call `CommitEdit()`.

The database layer's enums have been unified. The other call sites used `SQL_LAST_OR`, `CONDICTION_OR`, `and` and `EqualTo`, and they are all moving to one naming scheme. Here that means `Binding_Method.Binding_OR` replaces `or`, and the command states become `SQLSTATE_BEGIN` and `SQLSTATE_COMMIT`. Until this file follows, it does not compile. The field bindings are a straight rename to `Binding_OR`, so the search stays a union of field matches.

Two mappings are less mechanical. The first is the `nil` argument to `AdvanceSearch`. That parameter says how the entries of the condition list join each other. I see no "no binding" member in the new scheme, so I pass `Binding_OR`. This should make no difference as long as `vQc` holds only the one combined condition added here. That is probably true, but I should confirm `vQc` is fresh for each search. I choose OR over `Binding_AND`, which the category code uses. AND would quietly change results if the list ever grew, while OR matches the intent of the search.

The second is `END`, which I map to `SQLSTATE_COMMIT`. What matters is that the callback sees this state exactly once, at the end of the result stream, even when there are no results. If it were never reported, `BeginEdit` would never be balanced, and the collection would stay in edit mode with the view never refreshing. I still need to look at how the database layer raises these states before I trust the mapping.

I leave the `Compare_Condiction.like` comparisons and the `WCFieldCateID` field names as they are. They probably still resolve, but the compiler will tell me if that enum was renamed too. The other places that bind conditions or read command states have to move to the same names in the same step, or the solution will not build. That includes the `ref` change to `GetCardNumber` and the renamed `ProductType` member.

A test should show that a keyword found only in one field, such as the note, still returns that card. This confirms the OR binding and the `like` comparison. The middle-name and phonetic fields should count only when the product flags are set. One test should cover the case with no results and one the case with several. In both, the collection should get exactly one `BeginEdit` and one matching `CommitEdit`, and cards should be added only for the current `m_QueryID`.